The test sample .zsdf builder does not look like a real ZRM/ZRS database. It numbers geometries 1 and 2, but the app expects slot n to read GeometryID n − 1, so the first two slots are 0 and 1. It also leaves the measurement Color empty. Because of this, the new measurement reading service, which fills geometry slots per measurement set and reports ZRS colour, cannot be tested against sample data. The sample should use GeometryIDs 0 and 1, keep the values tests already depend on, and store a colour. Its documentation should say it also serves ZRS.

Right now CreateZsdf inserts two GeometryInfo rows, IDs 1 ('RL') and 2 ('Qd'). For each measurement it writes one Geometry row per ID, with value 100 × geometry + number. That gives 101, 102, … for geometry 1 and 201, 202, … for geometry 2. The Measurement insert lists MeasurementID through Picture, so Color is never set. The measurement service I'm adding maps geometry slot n to GeometryID n − 1. If I read the current sample through it, slot 1 is empty because nothing exists at ID 0, slot 2 takes the 'RL' values (101–103), and slot 3 takes the 'Qd' values (201–203). The sample is simply numbered differently from real devices.

I'll renumber the sample to IDs 0 and 1 and keep the produced values the same. The value becomes 100 × (geometry + 1) + number. The values stay 101/201 and so on, and DatabaseProviderTests still sees 103 and 203 for the third measurement. The other option is to change the service to read slot n from GeometryID n. That would make the sample correct and the product wrong, so the fixture is the thing to change. The loop now runs from 0 up to 1, still two geometries. I'll also extend the summary comment so it says ZRS and explains the 0/1 mapping.

For colour, I'll add Color = "white" to the anonymous measurement object and add the column to the INSERT. ZRS sets then report a colour. I'm assuming the Measurement table has a Color column; the schema setup probably includes it, but I need to confirm that before relying on it. Every measurement gets the same colour, so I don't have to decide how a set combines mixed colours.

Other code has to follow. In DatabaseProviderTests, GetGeometryInfoAsync(2) becomes GetGeometryInfoAsync(1) to fetch 'Qd'. The Sandbox has to register IMeasurementService. The new tests should pin down the following. A three-measurement ZRM set has slot 1 at average 102, minimum 101 and maximum 103. Slot 2 averages 202, and slot 3 is null because no ID 2 exists. Per-measurement slot-2 values are 201, 202, 203. For a two-measurement ZRS set, slot 1 averages 101.5, slot 2 has a maximum of 202, and the colour is "white". Those results only come out if the IDs start at 0 and the values keep the old 100/200 ranges.